In the rendering control, one render target that has no tileset attached cancels tileset debug markers for every render target after it. Disposing the control also leaves its device-reset handler subscribed and its renderer undisposed. Markers should draw for every valid tileset, and disposal should release these resources.

In the debug-marker loop over render targets, each target's Tag is cast to TilesetNode. If the cast yields null, the loop breaks, so the first target without a tileset stops DrawMarkers from running for all later targets, even ones that do have a tileset. The intent is clearly to skip that one entry, so continue is the right fix. Anything after the call in the loop body is skipped for that target too. That seems fine, since it probably needs the tileset as well, though I should confirm.

Dispose currently only removes the control from controls and calls base.Dispose. The control stays subscribed to graphicsDeviceService.DeviceReset, so the service keeps it alive and may call back into a dead control. The renderer is never released. When disposing and the service is non-null, I unsubscribe the handler and release renderer through Util.NullDispose, which probably also nulls the field. A test should check that markers draw past a null-tag target, and that a later DeviceReset no longer reaches a disposed control.